When a shield cluster is set up with InitShield, the attackDelay argument is ignored. The cluster always waits its default delay before the first member attacks. Callers that pass a shorter or longer delay expect it to take effect, so the argument should control how many ticks pass before the first attack.

Right now InitShield copies circleRadiusStart, circleRadiusTarget, reverse and isFodderShield onto the instance, but it never assigns attackDelay. The doc comment even says so: the parameter is not stored, and the field keeps its default of 10. Any spawner that passes a different value gets the default anyway. That makes the parameter misleading and means shields can't be tuned per wave. The fix is to store it like the others, this.attackDelay = attackDelay, and to rewrite the summary so it describes what the parameter does. I'll keep the default argument of 10, so calls that omit it behave as before.

I still need to check how the attackDelay field is used elsewhere, probably in a tick or countdown. A value of 0 or a negative value might make the first attack fire immediately or behave oddly, depending on that logic. A test should create a shield with a non-default delay, such as 3, and assert that the first attack comes after exactly that many ticks. A second test should confirm that omitting the argument still gives 10.